Several in-game buttons do nothing when pressed in the headless setup: the part-time job button, the tutorial and mission reward buttons, and the remove-ads button. Tests have to call the handlers directly. Pressing these buttons should behave as it does in the game.

The setup method already configures DataManager's sliders at startup, but it never attaches click handlers to ptButton, TutorialManager.rewardButton, MissionManager.rewardButton or PurchaseManager.deleteAdsBtn. A press on any of them does nothing. So the tests work around it by sending ButtonPT, ButtonReward and CheckMission as messages. The remove-ads test only checks whether the button is blocked, which passes even with no listener. I'll hook each button to its existing handler in the same place the sliders are set up: ButtonPT, ButtonReward, CheckMission and BuyConsumable2. That is simpler than changing the tests to keep sending messages. The tutorial reward button should start out non-interactable. Some other code probably enables it once a rewarded ad has been shown or a quest is met, and that still needs a look.

The tests should press the buttons instead of sending messages. Before the ad, they should check that the tutorial reward button reports "can't be pressed". They should check the same for the mission reward button before the mission succeeds. The mission must still refuse a second claim in the same day. For remove-ads, a press should show the "Payment failed" notice again once the earlier notice has closed.